The example scene has a localization manager but nothing in it is localized, so there is no way to exercise per-language object swapping. The scene should carry a title that is localized for English and French, so that localization of game objects can be seen working and tested.

Right now the scene setup adds a LocalizationManager, then goes straight on to the sound components. Nothing in the scene actually localizes anything. So the manager has no consumer, and no test can check that switching language picks the right objects. I want the smallest real consumer. That is a "TitleLocalizer" object with a LocalizeGameObject component, plus a plain "Title" object for it to drive. I'll set fieldTypeStr to mark "title" as an object field. Languages will be English and French, each with a profile string mapping "title" to "TitleObjects". Each language also gets an object profile whose "TitleObjects" key maps to the Title object.

Both languages share the same profile instance. That is enough to prove the wiring without inventing separate assets for each language. The languages, profiles and objectProfiles lists have to stay the same length and in matching order, because entries probably line up by index. I still need to check how LocalizeGameObject parses these JSON strings. A test should load the scene under each language and confirm the title resolves to the Title object, with no errors from mismatched keys.